In the offline queue transfer loop, the two log lines that report how many documents remain in the queue spell out a redundant `<int>` type argument on `GetEntityFromDb`. The call sites should read like the loop condition just above them, with behaviour and log text left exactly as they are.

The loop that drains `OfflineQueues` calls `db_connection.GetEntityFromDb` three times. The loop condition passes only a lambda, `db.OfflineQueues.Count() != 0`, and the type is inferred. The cancellation message and the "Залишилось документів" message both pass `<int>` explicitly, even though their lambdas return `Count()`, which is already an `int`. Inference gives the same result, so the explicit argument is noise. It also makes these two calls look unlike the condition for no reason.

I will drop the type argument from both log calls and leave everything else as it is: the lambdas, the messages, the `return false` on cancellation, and the surrounding flow. There is a small risk worth checking. If `GetEntityFromDb` has overloads, inference could pick a different one. The loop condition already compiles with an inferred `bool`, so the generic form probably resolves cleanly here too. A test does not need new coverage. It only needs to confirm that the code compiles and that the logged counts are unchanged.